A menu drone's buttons still take presses while it flies off after being hidden. On the reward drones this means a player can press Collect and then Watch, or Collect twice, during the exit flight. Buttons should ignore presses while the drone flies away and accept them again once it has entered.

Today Exit stops any running flight, computes a target FlyDistance to the side given by hideDirection, and starts Fly with deactivateAtEnd set. The panel only becomes inactive when that coroutine finishes. Until then every Button under it stays interactable. That window is long enough for a second press on the same drone or on a sibling drone, such as RewardBig/Watch after RewardNormal/Collect. I can't block this in each click handler, because there are many drones and many buttons. The drone owns the flight, so the drone should control interactability. Exit turns it off for every child Button, and an Enter flight turns it back on when it ends (the non-deactivating branch).

I include inactive children through GetComponentsInChildren with true, so buttons that are hidden right now also get reset. Since Enter stops the Exit flight through StopFlight, re-entering part-way through an exit still ends with the buttons re-enabled. The match test should press Collect, then Watch on the other drone, tick, press Collect again, and check that coins equal exactly one NormalRewardAmount.